OcspBasicResponse exposes its three internal accessors under meaningless names: nzv, aleg and alef. Anyone reading OCSP checking code cannot tell that they verify the signature, list the attached certificates, or enumerate per-certificate responses. They need clear, descriptive names so revocation code is maintainable.

OcspBasicResponse has three internal members whose names say nothing. nzv(key) forwards to certificate.Verify(key). aleg() returns certificate.GetCertificates(). alef() builds an OcspSingleResponse array from sequence.GetResponses(). The doc comments already state what each member does, so the names are the only obstacle. I am naming them after the member each one forwards to: Verify, GetCertificates and GetResponses. That matches the underlying objects and the renames going on elsewhere, such as CertificateRevocationList.GetIssuer and IsRevoked. More invented abbreviations would not help, and leaving the bodies untouched keeps behaviour identical.

These methods are internal, so every caller inside the assembly has to be updated in the same pass. That probably means the OCSP validation path that checks the responder signature and walks the single responses. I still need to search for each old name. A compile is the main check. An OCSP verification test that runs a response through Verify and GetResponses should pass without any change to its expectations.